Three job-table behaviours need fixing. When a static job source is saved for an ISR 18V-50 E (the seventh tool model), Config.ini gets the tool model but not the job's favourite torque levels, target values or kickback setting, so the controller is configured without them. Renaming a job should also rename the barcode rules that refer to it, in the grid and in the saved file, even when the static source and an input port have no job picked yet. And in the first grid, which also lists tool-model-zero jobs, each row's action buttons must act on that row's own job.

The part I am sure of is the text form written to Config.ini. JobtableToJobtableStr builds a JobtableDataStr whose fields depend on the tool model, with the rest meant to read "NA". But the branch for ToolModel == 7 only sets the tool model string "ISR 18V-50 E". FavorteTorquelevel, TargetValues and KickbackControl are never assigned there, and nothing sets them to "NA" up front, so for this model they probably come out empty. My fix has two parts. I set those three fields to "NA" at the top, so any branch that skips them still writes a defined value. Then the model-7 branch fills them the way the grid shows them. The favourite level comes from Form1.FavorteTorquelevel, which returns a multi-line string, so I replace "\r\n" with "," to keep it to one INI line. The targets come from Form1.getTargetValues, and the kickback is the bool's ToString. Reusing the grid's own formatters keeps the file and the grid in step, rather than adding a second encoding that could drift.

The test for this builds job 3 "Cover" on model 7 with favourite level 0x6003, target values 90300 and kickback true. It selects the seventh tab and saves it as the static job source. It then reads Config.ini under "Job table": Tool model "ISR 18V-50 E", Favorte Torque level "H,1,C1,C2", C1/C2/C2 "3.1/1.3/NA", Kickback Control "True". Those exact strings pin the formatting, the comma join included.

The other two behaviours live in code I still need to check closely. For the rename, the case is one barcode rule for job "Alpha", task index 0, and cbEvent2 at index 3, with no job picked for the static source or the input port. Modifying the job to "Beta" should update column 4 of dataGridView_Barcode and the JobName that BarcodeLoadListFromFile reads back. My guess is that the modify path fails or stops early when those other references are empty, before it reaches the barcode rules. The test pumps the controller after clicking so any asynchronous work finishes before the asserts.

For the first grid, jobs of tool model 0 appear alongside model 1. The test adds "Zero" (model 0) and "One" (model 1), deletes row 0 of Grids[0], and confirms that the dialog leaves only "One" in both the grid and the saved table. If the row-to-job lookup filters on the tab's own model alone, row 0 likely points at the wrong job. That mapping needs a look. While I am in the grid code, selectCurRow also indexes obj.Columns with a column index of -1 from the row header, so I guard against selectColumnIndex < 0.